Print ticket writes that fail are swallowed, so setters like SetParameterValue still report success even when nothing was saved. A failed write can also leave the ticket file or stream open. Failed writes should be reported as failures, and streams should always be released.

Right now the local-file writer opens a FileStream on the LocalPrintTicket.xml path, rewinds PrintTicketStream, copies it and flushes, and only then calls Close. If Seek, CopyTo or Flush throws, control jumps to the catch and Close never runs. The handle stays open until the finalizer gets to it, so the next save with FileMode.Create can probably hit a sharing conflict. Wrapping the stream in a using block releases it on every path, which makes the explicit Close redundant. I keep Flush and the rewind comment. The handler's read path and the write paths in SaveRootElement and SaveRootElementNOCHANGE have the same close-after-success pattern, so they get the same treatment.

The second problem is that both save methods return void and swallow exceptions. SetParameterValue then returns true whenever the in-memory edit succeeds. I make them return bool, with false for a null element, a missing provider or a thrown exception. Callers then use the save result as their success value. SetSelectedOptionName and any other callers of these save methods still need a look so they propagate it too. A test with a provider whose write stream is a non-writable MemoryStream should pin down that both setters return false.